Three shipyard bugs need fixing. When a hull is swapped in the harbor, a weapon in slot 0 is never checked against the new hull. It stays installed even if that slot refuses its type, such as a harpoon on a submarine slot that takes only torpedoes and cannons. On reopening the shipyard after a restart, it should show the hull actually on the ship. The fuze progress bar for hulls and weapons also shows the wrong fraction. Players should see a consistent loadout and accurate upgrade progress.

The hull-change path loops over weaponList and checks installed weapons against onScreenShip.CatSlots using IsWeaponTypeSupported, stopping after one weapon. The guard is installedSlotIdx > 0, so a weapon in slot 0 is treated as uninstalled and never checked. Slot 0 is a real slot, and -1 means "not installed". The guard should be >= 0 so slot 0 gets the same type check as the others.

Earlier, the code picking the hull to show defaults selectedItemIdx to 0 when it is negative. It does this before the loop that looks for the hull flagged selected, so the default wins before the search runs. That clashes with the comment about falling back to the first hull only when none is flagged. I'm moving the clamp to after the loop so it only applies when the search found nothing. The body of that loop still needs a look to confirm how it sets selectedItemIdx. Clamping inside or before the loop would keep the same ordering problem.

The fuze progress branches for tmpHull2 and tmpWeapon2 divide fuzePoints by Constants.fuzePontsForLvlUp[currentTier + 1]. That is probably the threshold one tier too far, which understates progress and may run past the end of the table near the top tier. I'm indexing with currentTier in both places. I should check the table's layout to confirm each entry is the cost of leaving that tier.

A test should start with wooden_boat selected and classic_harpoon in slot 0, then drag to select metal_submarine. The harpoon should come back as @-1. After a restart, the shipyard should open on "Iron submarine". The fuze bar change has no coverage there and needs a check by eye or a separate test.